Several methods build a value, store it in a local variable whose only job is to be returned, and then return that variable. This happens in the complex-number type converter and in similar converters and helpers. The extra variables add noise without adding meaning. Each of these methods should return its result directly, and behaviour must stay exactly the same.

In the complex-number converter, ConvertTo formats the real and imaginary parts with the supplied culture and joins them as "(" + s1 + separator + " " + s2 + "). It assigns the result to sVal and returns sVal. CreateInstance reads "Real" and "Imag" from propertyValues, builds a VeeComplex into rVal and returns rVal. Neither local is used anywhere else. The same pattern appears in the 2-real and 2-int converters, in a string builder in error management, and in the native function-name getters.

I will return the expressions themselves. Evaluation order and the resulting strings and objects stay identical. The culture-aware formatting and the round-trip comment are left untouched. I keep the s1 and s2 locals because they make the formatting easier to read.

No new edge cases arise. A test should pin the ConvertTo output for a sample complex value and check that CreateInstance still yields the given real and imaginary parts.